On a machine whose culture is Persian (fa-IR), the hand-drawn icons can come out broken or missing. Their path geometry strings pick up the Persian decimal separator and number formatting, so values like 1.5 stop parsing as path data. Icons should draw the same whatever the user's culture. For a Persian-language app, that culture is the normal case.

The `Icons` class in MelbeLix.UI builds path-data strings from doubles in small private static helpers such as `Circle` and `Rect`. It probably uses plain string interpolation, which formats with `CultureInfo.CurrentCulture`. Under fa-IR the decimal separator is not '.', and the minus sign may not be ASCII '-', so a value like 9.5 or -3 no longer reads as a number in geometry syntax. I want every number in those strings formatted invariantly, inside `Icons` itself. Forcing the whole app onto the invariant culture would also work, but it would change number and date display that a Persian UI may want localized.

The test should switch `CurrentCulture` to fa-IR and restore it in a finally block. Because the helpers are private, it calls `Circle` and `Rect` through reflection. It should compare exact output: for `Circle(11, 11, 1.5)` the full string "M9.5,11 a1.5,1.5 0 1,0 3,0 a1.5,1.5 0 1,0 -3,0", and for `Rect` the opening segment. That pins both the fractional values and the negative offset.